When auto save is already on and the user changes the save interval or the scheduled save times, the change has no effect until auto save is switched off and on again. Any change to the save settings should apply immediately.

The model observes saveSetting weakly and handles changes in SaveSetting_PropertyChanged. The constructor snapshots the interval and absolute times through UpdateInterval and UpdateAbsoluteTimes. Its comment says these values are refreshed only when auto save is switched on. In the handler, the branch that covers that case takes syncObject_ and calls ResetLastSaveTimes, and nothing else recomputes the values. So any other property change leaves the model running on stale values. That is the bug.

I plan to add an else branch that takes the same syncObject_ lock and calls UpdateInterval and UpdateAbsoluteTimes. The lock keeps the timer logic from reading half-updated values. I am leaving ResetLastSaveTimes out of this branch, so the reset stays tied to the existing branch. The else runs for every other property change. If a change has nothing to do with timing, it just recomputes the same values, which does no harm. The constructor comment also needs rewording to say the values refresh when the save setting changes. A test should change the interval while auto save is on and check that the next save follows the new interval. It should also check that switching auto save on still resets the last save times.